The drag-and-drop piece scripts spell "goal" as "gole" in their private position fields and locals, and there are other misspellings like "Corutine" and "Collinder". These make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In this class the private field golePos holds the target position. OnTriggerEnter2D copies it into returnPos, Tutorial uses it to compute a distance vector, and the public property GolePos reads and writes it. The misspelling is only cosmetic, but it repeats across the Match and IntroduceSightword scripts, so readers meet "gole" and "goal" side by side. I'm renaming the backing field to goalPos everywhere it's used here, which is purely mechanical.

I'm deliberately leaving the public property named GolePos. Other scripts or serialized setups probably set it by name, and renaming it would mean chasing every caller, which is a separate and riskier job. A private field rename touches nothing outside the class. The same sweep covers goalPos in the Match piece, animationCoroutine, SetColliderBoxSize and the badaGoalPos locals elsewhere. Because logic and serialized fields stay as they are, the only check needed is that the project compiles and that dragging a piece onto its target still snaps it there.